The test helper that spins up external servers only remembers one of them. The web-services stub gets killed when the run is disposed, but anything else started through the static serve helper, such as the local SMTP server used by the e-mail tests, has to be killed by hand in a try/finally in each test. The new NFS-e tests need both the web services and a mail server in the same run, and they also need the mail item list. I want every server a run starts to be stopped with it, and the SMTP setup to be reusable across test classes.

Today `Run` keeps a single `Process ws` field, assigned only by `Ws()`, and `Dispose` kills it if set. `Serve` is static and returns the process to its caller. So the mail test starts aiosmtpd through `Run.Serve` and wraps its whole body in try/finally to kill it. It also builds the From/Name/Pass/Smtp/Port/Ssl items itself in its `Mail` helper. An NFS-e test that wants the stub web services and a mailbox together would have to repeat all of that, with nested cleanup.

I'll make `Serve` an instance method that records each started process in a list on the run, and have `Dispose` kill everything in that list. Then `Ws()` no longer needs its own field. I prefer this to adding a second field for the SMTP process because the next stub would need a third. I also prefer it to keeping `Serve` static and returning the process, because that leaves cleanup to every caller, which is exactly the burden I'm removing. The process goes into the list right after `Process.Start`, before the port polling. That way a server that never accepts connections still gets killed when the "server did not start" exception unwinds through the test's using block. Since `Serve` no longer returns anything, callers that used the return value need a look.

Next I add `Smtp()`. It picks a free port, serves `python3 -m aiosmtpd` with the Mailbox handler into the run's "mail" directory, and returns the e-mail items for action 130 pointing at that port. The mail test then just concatenates "1.04130" with those items plus its own. The NFS-e test can append the same items with "Mail21". The sender, password and SSL values stay identical to what the mail test hard-coded, so its assertions don't change.

One edge case is that `Kill` on a process that has already exited may throw. Previously the same risk existed for `ws`, so I keep the behaviour. The tests that pin this down are the existing mail test, which should pass unchanged without its finally block, and the new NFS-e test. The NFS-e test runs both servers in one run, checks that a message lands in mail/new, and relies on disposal to stop both servers.